The generated matchers test optional AST properties such as Minutes by comparing them to null, even though these properties carry an explicit HasValue/Value shape. Presence checks should use that shape directly. Then presence and absence are decided the same way the value is read, both in single matching and in backtracking multi-matching, and in line with the other dialects' matchers.

Today both the single-result path and the backtracking path in the Minutes matcher decide presence with `d.Minutes != null` and `d.Minutes == null`, and then read `d.Minutes.Value` in the present branch. The rule stays the same throughout. A value with a Specified matcher goes to the inner matcher. Absence on both sides is a success with no new bindings, or the current bindings passed through as one result. Any mix fails. The weak spot is the presence test. It relies on how null comparison behaves for whatever type Minutes is, while the value access relies on `.Value`. If Minutes is an option-like struct or a type with its own equality, the null comparison may not mean "has no value". That is probably why the surrounding generated code elsewhere already uses `HasValue`.

I swap each of the four comparisons for `HasValue` or `!HasValue` and leave the branch structure and the fall-through to failure untouched. I am not adding a helper, because the generated style repeats this pattern inline per property. The matching fixes in the Snowflake and Pg matchers follow the same approach. Tests should cover all four presence combinations in both Match and the multi-match path. Both-absent must yield exactly one result with unchanged bindings.